Adding an email log, SMS log or media upload a second time without asking to replace it does not reliably leave the existing entry alone. It can put an already-sent item back into the send queue, so the kiosk may email, text or upload the same thing twice. A repeat add should keep the stored entry, with its sent state, and hand its Id back to the caller.

In AddEmailSendLog, AddSMSSendLog and AddMediaUpload, when the replace flag is off, the code looks up an existing row: by session and email, by session and phone number, or for uploads by MediaPath alone. If it finds one, it copies that row's Id onto the incoming object. It then calls DBConnection.Insert anyway. So a repeat add always attempts a second insert. Depending on how the Id column is declared, that probably either collides on the key or adds a fresh row with IsSync false. The second case puts an already-sent item back on the unsent list. The fix is to insert only when no row exists. When a row does exist, the caller's object just takes its Id and nothing is written. I am not updating the stored row from the new object, because that would overwrite IsSync and re-queue the item. Overwriting is the job of the replace path, which returns earlier.

The test should store one of each kind and mark them synced through the Update methods. It then adds fresh objects for the same keys, with the upload under a different session to exercise path-only matching. It asserts that the Ids carry over and that GetUnsendEmails, GetUnsendSMSs and GetUnuploadedMedias stay empty.